This DAO no longer compiles against the current shared helpers. The variable-group filtering call and the document read/write calls fall out of step with the updated utility and document-info signatures. I want it building again, with the same behaviour for loading, saving and streaming variable-value documents.

At the moment the update path passes variableGroupsToIgnore, a non-generic collection (the file pulls in System.Collections), straight into VariableDataEntryDataSetUtils.GetRowsForNonIgnoredVariableGroups and assigns the result to a DataRow[]. The document select and add paths hand info.TemporaryFileStream to ImageUtils. The other DAOs now use info.Stream on BinaryDocumentInfo, so the helper probably now takes a list of ints and returns a sequence rather than an array. The stream property has probably been renamed as well.

The smallest fix is to adapt at the call site. Cast the ignore collection to int, materialise it with ToList, call ToArray on the result so the existing row loop stays as it is, and add System.Linq. I'd rather not change the parameter type to a generic one here, because its callers may still pass an ArrayList. The Cast throws if anything non-int is in the collection, which seems acceptable. A test should check that rows from ignored groups stay pending and that a stored document streams out unchanged.